When a grid refresh fails partway through, the live controller data can stay replaced by whatever was being shown: defaults, copied data, file data or screen settings. Later reads and writes then use the wrong values. The channel setup for the grid also configures only channels 3 and 4. Channels 1 and 2 never get their editable or read-only state, so rows 3 and 4 behave inconsistently across channels. Both should work reliably.

The refresh method first backs up DataRD into DataTemporary1. It then overwrites DataRD with the chosen display source, fills the grid, and copies the backup back before it recomputes the flags. Everything sits in one try block. If an exception is thrown after DataRD has been overwritten and before the copy-back, the catch only shows the message, and only the first time because errorDisFlg is never cleared. DataRD keeps the display values, and every later flag computation and send works from wrong data.

I want a local boolean that is raised right after the backup copy and lowered once the copy-back block has run. In the catch, when it is still raised, I call ReturnToDataRD to put the live data back. I still need to confirm that ReturnToDataRD restores from DataTemporary1 over the same item list. A finally block could do the same job, but it would need the same guard to avoid a second restore on the normal path. Keeping the restore in the catch also leaves the success path exactly as it is. An exception thrown before the backup, or after the restore, leaves the flag down, so nothing stale is copied over good data.

The channel loop starts at j = 2. That means channels 1 and 2 are never touched, and its j == 0 branch is dead. Starting at 0 sets all four channels. On rows 3 and 4 this makes channels 1 and 3 editable and channels 2 and 4 read-only. A test should check two things: that DataRD equals the pre-refresh values after a refresh that throws midway, and that rows 3 and 4 get the correct read-only state on all four channels.